The aspect-ratio lock for 16:9 does nothing: picking "LOCK TO 16:9" leaves the width and height boxes in whatever state they were in, unlike "LOCK TO 4:3", which leaves only the height box enabled. Both ratios should behave the same. The two data combo boxes should also respond to Enter.

The aspect-ratio Select Case matches "LOCK TT 16:9", a typo. The menu string is "LOCK TO 16:9", so that branch never runs and the 16:9 choice falls through without setting txtImgHeight.Enabled = True and txtImgWidth.Enabled = False. The fix is to correct the Case literal to match the item text. I should still check that the item text is really "LOCK TO 16:9" and that nothing else compares against the old misspelling. A test should select 16:9 and assert that only the height box is enabled, the same as for 4:3.

Alongside this I'm adding KeyUp handlers for cbox_Data1 and cbox_Data2. They mirror the cbox_SCFields2 Enter pattern and run only when a selection exists (SelectedIndex <> -1). For now the bodies are empty placeholders, so nothing happens on Enter yet. They parallel the new btnAddDynamicText1/2 click handlers, which have the same empty guarded bodies and will probably share the add-dynamic-text logic once it is written.